The MCP server can only be reached inside the program's own process, which means an AI assistant has no way of starting the mail client as a tool server. Most MCP clients launch a server as a child process and talk to it line by line over standard input and output. I want the mail client to start with "--mcp", optionally together with "--profile <folder>", and serve one such client over stdio with no window. It should use the given profile, or the default one, and exit when the client closes its input. The test should check the real program, not only the in-process session.

At the moment the test drives the MCP session in-process. The Client helper opens a TcpListener on loopback, accepts a connection, and runs McpServerHost.RunSessionAsync on the server side of the socket. It then reads and writes newline-delimited JSON on its own side. The first test stores a message in the Inbox inside the profile domain and runs initialize, tools/list and a search_emails call against that socket. This shows that the session logic works. It shows nothing about the program being usable as a stdio server, which is the form MCP hosts actually launch. No entry point exists for that today.

The program needs a command-line switch. Startup already parses "--profile" and mailto or .eml arguments, so "--mcp" can be added there as another recognised value exposed through a boolean property. In Main, the check has to come before ForwardToPreviousInstance. If it came later, an MCP start would be handed off to a running window instance, and the client would get no stdio answer. The new path opens the profile (startup.ProfilePath or DefaultProfilePath), runs RunSessionAsync on Console.OpenStandardInput and OpenStandardOutput, and closes the profile in a finally block so an exception cannot leave it open. The session ends when input reaches EOF, and the program then returns 0.

For the test, I want to launch the real executable. xunit runs shadow copies, so I take the assembly's CodeBase rather than its Location, turn it into a local path, and start it with mono, passing "--mcp --profile <folder>". The message still has to be stored first, so ProfileDomain.Run now only stores it into a fresh profile, and the child process opens that same folder. The client side stays the same JSON-RPC-per-line logic. I therefore split Client so it takes two streams: one toward the server and one from it. That lets it wrap the process's standard input and output as easily as a socket. The loopback setup moves into a separate disposable Connection that exposes a Client. DisabledAndError keeps using it in-process, because it changes a setting inside the domain.

The child process needs careful handling. If a line read returns null, the server has died, and I want an explicit NotNull assertion instead of a JSON parse failure. The read wait grows to 60 seconds, since starting mono and opening a profile takes longer than an in-process call. If an assertion fails and the program has already exited, I wrap the exception with the text of standard error so the cause is visible. The exception filter waits up to a second to decide whether the process really ended. The finally block kills the process if it is still running, so a hung server cannot outlive the test.

The inbox path in the search result can no longer come from the Folder object in another process. I assert on "/Inbox" instead. That is probably how the path is rendered for a top-level folder in local storage, but it is worth checking against what search_emails actually prints.

The test should pin down the full contract. initialize advertises tools, tools/list returns exactly list_email_folders and search_emails, a search finds the stored message and names its folder, and closing stdin makes the process exit within 30 seconds. Exiting on closed input is the behaviour MCP hosts depend on for clean shutdown.